The list helpers for removing consecutive duplicates, and the point-list utilities for length and index lookups, can only be called as static methods with the list passed as the first argument. That makes chained call sites clumsy. They should be callable directly on the list, reading naturally, without changing behaviour.

Today RemoveConsecutiveDuplicatesRetainFirst and RemoveConsecutiveDuplicatesRetainLast are plain static generic methods taking an IList<T> and an equality function. RetainFirst compares each item with the last item kept. RetainLast compares each item with its immediate neighbour. Both return early when the list is null or empty. Callers write the class name and pass the list in, which reads badly next to the point utilities GetLengthAlong, FindIndex, FindIndexBefore and CreateExtraPointsOnDistances, which are moving to extension form as well. Marking the first parameter with this changes only how they can be called. The static-call syntax keeps compiling, so existing callers need not change, though switching them to the fluent form is optional cleanup. The containing class probably has to be a static, non-generic, non-nested class for extension methods, and that needs a check.

One subtlety is that an extension call on a null list still reaches the method, so the existing null check matters more now. I also want to look for ambiguity with similarly named extensions in other namespaces. Tests should cover both call styles giving identical results, a null receiver, and the documented [1,2,3] cases: [1,3] for RetainFirst and [3] for RetainLast.